The Ex Arena test covers only one fight in rank D: it checks the fee, the first reward and that the single clear is saved. Nothing checks what happens once every rank D opponent is beaten: the rank-complete handling, rank C opening with its jingle, and all of this surviving a restart without harming the already-won championship. The refusal test also depends on rank C still being locked, which stops being true once rank D can be cleared. The tests should cover a full rank D clear and keep the refusal check valid whatever the save state is.

The current Ex Arena test takes the champion save into rank D, picks the first opponent, pays the 5000 fee, wins, collects the first-reward dialog and leaves through the result screen. It asserts "[CheckBattleEnd] Enemy Dead" and "ChangeScene Result ==> Areana". On a fresh run it expects "Areana_EnemySelect_Progress 1 3" and a repeat reward label on Item0. That is all the coverage there is. Rank progression never runs: the point where the last of three opponents falls, the rank is marked complete and the next rank opens.

I'll extend the same scenario rather than write a separate one, because the first fight already does the setup and the fee and first-reward checks are worth keeping. After the first battle I chain two more fights against opponents 1 and 2. The file's Fight helper takes a navigation prefix and an opponent index, and it probably handles the confirm, the battle and the result flow. I need to check that it really does all of that and that "ExAreanaButton\ntap RankButton0" is the right prefix for it. Those two fights add no screen dumps, so the existing screen indices 1 to 3 keep pointing at the same screens and their assertions stay as they are.

With three fights, counting occurrences of a result-start line containing "_won:True" is a stronger check than the single "Enemy Dead" match. It needs exactly three wins, so a fight that silently fails to start or is lost gets caught. The rank-clear handling should log "D Rank All Clear", then "Mark Rank Complete", then reset the first-reward index for C, in that order as one block, and it should play JingleAreanaRankUp. I'll assert the three log lines together so their order is pinned down.

The persistence half then needs more than one screen. The rank select should show RankButton1 enabled and RankButton2 still off, which proves exactly one rank opened and not every rank. Inside rank D the progress should read "3 3", and Item0 should carry the repeat reward label. Going back out to the championship screen should still show "3 3" and no first-reward label, so clearing an Ex rank doesn't disturb championship state or re-offer its rewards. I'm assuming two CloseButton taps get from the enemy select back to where ChampionshipButton is reachable. That needs confirming against the scene stack.

The refusal test also uses the champion run and taps RankButton1, expecting it to be off. The tests probably share that save, and their order isn't fixed. If the full-clear test runs first, rank C is open and that assertion breaks. Rank B (RankButton2) stays locked either way, so I'll point the refusal test at RankButton2. It still covers an unopened rank, and its other checks (no opponent selected error, no scene change to Battle) are untouched. The alternative would be giving each test its own fresh save, but sharing the save is how this fixture is used now, and the edge case is simply that tests can't assume which ranks are still locked.

So the test pins down these things: the fee and first reward on the first fight, three wins, the ordered rank-clear log and the rank-up jingle, and after restart exactly one new rank open. It also checks that rank D shows as complete with repeat rewards and that the championship is unchanged. No production code needs to change for this; only the two tests change.